A UI test that suspends an account with check-in and group punching turned off, logs in, and checks the More tab tiles is flaky. The tiles can be read before the login has loaded the account's app settings, so they show the wrong set. The test should check the tiles only once the settings from the server are in effect.

The test posts features with EmployeeAllowCheckIn and GroupPunchingEnabled set to "Off" and an AccountSuspended plan. It then logs in and opens the More tab right away. It waits only until some tile titled "Punch" shows up, then reads every PageTitle. The tile list is probably built from the dashboard's AppSettings. If those settings arrive late, the tiles first reflect defaults, and a "Punch" tile may already exist, so the wait ends too early and the snapshot holds stale tiles. That makes the race the cause of the flakiness.

I fix this by waiting, just after LogIn and before opening the tab, until Vm(dashboard).AppSettings is present and its EmployeeAllowCheckIn equals "Off". The null-conditional covers the moment before the settings exist. I check this one field because it is among the values the test posted, so seeing "Off" shows the server data has loaded, not defaults. A stricter wait on the tiles themselves would mean guessing their final set. The later tile assertions stay as they are.